Two problems with the sensor service. First, the capture filter and capture directions set for an interface in the profile are ignored: the sensor captures everything on that interface, so a filter such as "udp dst port N" has no effect on what reaches the collector. Second, stopping the service while the capture task is still waiting to retry a failed start (for example, NetFlow v9 with an empty template) goes wrong instead of stopping cleanly. The profile's per-interface settings should be honoured, and stopping should always work, including while a retry is pending.

When the devices manager builds a capture engine, it creates a new InterfaceSettings from the live device and its index in the pcap list. That gives the right physical address and index, but nothing from the profile's entry for that interface is carried over. The profile's CaptureFilter, CaptureIncoming and CaptureOutgoing are therefore dropped, and PacketCapture runs with defaults. This happens in both the "all interfaces" branch and the "listed interfaces" branch of InterfacesFromProfile.

I could make the profile's InterfaceSettings the one handed to PacketCapture. But the index and address have to come from the device as it is found now, not from what was saved. So I'll keep building settings from the device and then copy the three profile fields onto them when the profile has an entry under the device's name. I'll use TryGetValue so that an interface with no profile entry, which is possible in the capture-all branch, keeps its defaults. A small helper used from both call sites keeps the two branches in step.

For stopping, OnStop cancels _cts and then calls Dispose on _task whenever it isn't null. When the capture fails to start, as with a v9 export and an empty template, the task is still in its retry loop at that moment. Disposing a task that hasn't completed probably throws, so stop fails. Waiting for the task inside OnStop would tie the service stop to the retry delay. Instead I'll dispose only when the task is already complete and let cancellation end the loop; its comment will say so. Related to v9 templates, a template with every element can produce a batch larger than the packet buffer. The v9 builder should return the oversize length before writing anything, so the sender drops that packet instead of overrunning the buffer. A core test sends a full batch with every field and expects no exception.

On the service test side, the Records helper only matches one destination port and doesn't report which port a record had. To show that a filter keeps one flow and not another, I'll change it to take the wait time first and then any number of ports. Each record also returns the destination port as a sixth element. The existing callers move to the new argument order without changing their meaning.

The filter test sets the "lo" entry's CaptureFilter to "udp dst port " + (port + 1), then sends two datagrams, one it expects to keep and one it expects to drop. It collects records for both ports for up to 4 seconds and asserts that some records arrive and that every one carries the kept port. This probably relies on the first Send landing on port + 1, which I need to confirm against Send. The second port being absent is what proves the filter took effect.

The stop test gives the service helper a StopNow that calls OnStop. It builds a v9 profile, puts its own CancellationTokenSource and the task from CaptureDevicesManager.Initilize into _cts and _task through the reflection indexer, and sleeps 500 ms. It then asserts the task hasn't completed, so it really is retrying, and calls StopNow. The test should pin down that stop returns without throwing and that the token is cancelled afterwards.